Across every step script, tools and containers leave the screen by sliding to a hard-coded x of 10 over a fixed duration. If the screen is wider than expected, props can stop while still visible, and retuning the exit motion means editing dozens of call sites. The goal is a single, consistent, adjustable exit motion.

In this step, after pouring, colorBottle slides off with DOMoveX(10, 1.0f) and then calls spoonAction. After the bowl is finished, spoon slides off with DOMoveX(10f, 1.0f). The same literal pair appears throughout the other step scripts, sometimes spelled 0 + 10 or 10.0f. Nothing ties that x to the real screen edge, so a wide aspect ratio could leave an object partly on screen. The duplication also makes tuning slow.

I'll point these calls at shared exitPositionX and exitTime values, probably defined once on StepBase, so each step picks them up without its own field. Some steps, such as the Module2 griddle and salt, deliberately use a two-second move. For those I keep the duration and change only the target. The OnComplete chains and the bowl's DOMove stay as they are. To verify, I'd check on a wide display that each prop ends fully off screen and that follow-on callbacks such as spoonAction still fire.